Several test classes each keep their own private copies of the same small helpers: reading the current piece off a gameplay screen, reading the screen's grid, and waiting for the next piece to spawn. Some also build save-file paths their own way. The copies already drift in small ways, and any change to how a piece or grid is reached, or what "next piece is in" means, has to be made in several places. These helpers should live once with the shared test game harness, so every test class uses the same definitions and stays consistent when they change.

Right now this test class has its own static PieceOf and GridOf. Each reads a private field off the GamePlayScreen through TestGame.Field, using "piece" for the piece and "gridSize" for the grid. It also has a static WaitForNextPiece(game, piece), which steps the game until the piece is back at State 0 with positionRow under 0.5, giving up after 600 frames with the message "the next piece". The movement tests have the same trio, and the attack tests have their own PieceOf. TestGame.Grid reaches into "gridSize" by name as well. So the field names appear in several places, and so do the spawn condition and its frame limit.

The cause is that these helpers grew up inside each test class, and the harness never offered them. Nothing is broken yet, but the spawn check is a real piece of test logic: State 0 and a row near the top. If the game's spawn behaviour or a field name changes, every copy has to be found and fixed. A copy that gets missed would leave one class of tests waiting on a different condition from the rest, and that kind of failure is confusing to track down.

I'll put PieceOf and GridOf on TestGame as public statics, since they only need a screen. WaitForNextPiece becomes an instance method, because it drives the game's own StepUntil. Call sites then read as game.WaitForNextPiece(piece), which fits the existing game.StepUntil and game.Press calls. I thought about a shared static helper class or a base test class instead. TestGame already holds Field, StartPractice and Grid, though, so the harness is the natural home and no new type is needed. I keep the condition, the 600-frame limit and the message exactly as they are, so no test changes behaviour. TestGame.Grid should call GridOf too, so "gridSize" is named only once.

In this file, every PieceOf and GridOf call becomes TestGame.PieceOf and TestGame.GridOf. That includes the one inside the StepUntil lambda in the endless-mode test, which waits for !screen.barRoll and piece State 0. The WaitForNextPiece calls in the attack-tier test, the Water-clearing test and the drop helper's waitForNext branch move over as well. Square and the other local helpers are specific to this file, so they stay where they are. The private definitions can then be deleted. The movement and attack test files get the same treatment; the attack file keeps its own WaitForFallingPiece, since that waits on a different condition.

While I'm in TestGame, the save-path handling is the same kind of duplication. Tests call File.Delete on a locally built SaveFile path. A TestGame.SaveFile(name) that combines SaveFolder, SaveState.SaveGameContainerName and the name, plus a DeleteSave(name) that deletes the file and returns its path, lets the save tests stop building paths themselves. I'll need to check that TestGame already imports System.IO for Path and File. Other save-related tests outside these files probably also need updating to the shared helpers.

This is a refactor, so the existing tests are the check. They should pass without any change to their assertions. Spots worth watching are the grid-cell asserts after WaitForNextPiece in the attack-tier and Water-clearing tests, and the endless level transition that reads PieceOf inside a lambda. A build failure would catch any call site that still points at a removed private helper.